The sale-order member of the BillType enum is being renamed to follow the voucher-type naming convention. This order summary report page still uses the old name, SaleOrder, so it will not build once the rename lands. Every sale-order check on the page needs to use the new name. The report must behave exactly as before. Sale orders keep the "发" caption, the sale-order title, the sale print, export and group-detail permissions, and the SALE_ORDER_SUMINFO config id. Purchase orders keep "收" and their own settings. Assist-unit quantities still appear for both sale and buy orders.

This report page decides nearly everything by checking whether `(int)pageParams.BillType` equals `(int)BillType.SaleOrder`. That one comparison sets several things:
- the "type" caption, "发" for sale orders and "收" otherwise;
- whether units are shown;
- which print and export permissions apply, sale or buy-order;
- the report title;
- whether the group-detail link appears;
- in `InitConfigId`, whether the page ID becomes "SALE_ORDER_SUMINFO".

Further down, the row-filling code builds the `assistunit1` text when a row has both a base unit and an assist unit and a non-zero rate. It does this only when `queryParams.BillType` is either `SaleOrder` or `BuyOrder`.

The need is simple. The sale-order enum member is being renamed to `SALEORDER_VCHTYPE`, and the selector column pages and the order process and order detail reports are moving to the new name in the same way. This file refers to `BillType.SaleOrder` in seven places. None of them compiles once the old member is gone, so each has to point at the new member.

I could instead keep `SaleOrder` as an alias with the same value, or mark it obsolete, and leave this file alone. I don't want two names for one bill type, though. The point of the rename is that only one name exists, and the other files are all switching directly. So I replace the name in place and change nothing else. `BuyOrder` stays as it is, since only the sale-order member is being renamed. The int casts stay as they are, and so do the limit settings, strings and config IDs around them.

The main risk is the underlying value. Every comparison here goes through an int cast, and the bill type arrives in `pageParams` and `queryParams` probably as a number from the request. The renamed member has to keep exactly the numeric value `SaleOrder` had. If it does not, every sale-order report silently falls into the purchase branch: "收" captions, the purchase title, buy-order permissions and no assist units. I need to confirm this in the enum definition.

Other code may also depend on the member's text rather than its value. Examples would be `Enum.Parse`, `ToString()` comparisons, or front-end scripts that send the name "SaleOrder". Those need a look too, because the compiler will not catch them. The other hidden files that change should get the same reading.

A test should pin down the behaviour on both sides, using the raw numeric sale-order value rather than the enum name.

For a sale-order request, the page should have:
- type "发" and `showUnit` true;
- the title "销售订单汇总表";
- isPrint, isExport and showGroupMX taken from the `LIMIT_SALE_ORDER_*` settings;
- `InitConfigId` returning "SALE_ORDER_SUMINFO".

For a purchase-order request, it should have "收", "采购订单汇总表" and the buy-order limit settings.

The data provider should fill `assistunit1` for rows with a non-zero quantity under both sale and buy orders. It should leave the field blank for zero or empty quantities.

Together these checks confirm that the rename kept the value and that the page behaves exactly as it did before.